The command-line runner has almost no test coverage. Today the tests only check that running it doesn't print an error. Nothing checks which arguments actually reach Safe PST Backup, so a regression in argument handling could ship unnoticed.

I want tests that pin down the current behaviour:
- no arguments
- `start` with an on-finish option
- a plain command stopping further parsing
- `mergeconfig` only when the file exists
- `encrypt` with text or empty
- unrecognized arguments passed on untouched
- the message and exit code when Safe PST Backup is missing next to the runner

The existing test only asserts that "An error occured" does not appear in the runner's output. That says nothing about what the runner hands to Safe PST Backup. The runner prints its own summary lines, such as "Accepted command line arguments:" and "Unrecognized command line arguments:". But the real question is what the launched process receives. To observe that, the test setup needs a small executable placed beside the runner under the Safe PST Backup name. It would print "SafePSTBackup received N argument(s):" followed by each argument in brackets. That setup, and helpers like `Run` and `CmdRunExe`, probably live in other files and still need a look. Bracketing each argument makes argument boundaries and embedded spaces visible, which matters for paths and encrypt text.

Each case in the tests should pin down a distinct rule:
- `start /onfinish=shutdown` arrives as two arguments.
- A plain command like `Unload` followed by `stop` forwards only `Unload`. Asserting the accepted line ends with a newline directly after `Unload` proves `stop` was dropped, not just absent from the echo.
- For `mergeconfig/<path>` the separator slash is stripped, so the receiver sees `mergeconfig` glued to the path as one argument.
- For `encrypt/my secret` the space survives inside a single argument.
- Unrecognized input such as `/silent stop` is reported and then passed on whole, both tokens intact.
- An empty command line still launches Safe PST Backup with zero arguments.

Two cases need negative checks. For mergeconfig I create a temp file, run once while it exists, then delete it and run again. The second run must print the "Unable to locate config file" message with the path and must not forward anything starting with `[mergeconfig`. For `encrypt/` with no text, the runner must report the parameter as null or empty and forward no `[encrypt` argument.

For the missing-executable case, I copy the runner alone into a fresh temp folder so nothing sits beside it. I expect the "An error occured while trying to start Safe PST Backup" line. I also assert the exit code is 0, because that is how the runner behaves now. Doing this requires a `Run` overload that takes an explicit exe path and returns the exit code. I clean up the folder in a finally block.